In the chat history panel, long messages that are wrapped into rows sometimes show a row that ends with the first character of the next row, so that character appears twice. Separately, text that starts with "[表情符号" but has no closing bracket is mishandled when widths are measured. Wrapped rows should show each character once, and unclosed tokens should be treated as plain text.

In both wrapping routines there is a branch, commented as the case where the measured width is too large and one fewer character must be taken. There srccontent has cutlen - 1 characters removed from its front, but the row is stored as the full tmp, which probably holds cutlen characters. That last character stays in srccontent and starts the next row too, so it is duplicated. The fix is to store tmp without its last character in str[RowNum] and str[numstringrow], so the stored row matches what is consumed. Re-measuring is not needed because the removal count already encodes the decision. An edge case is an empty tmp, where Length - 1 would fail. It probably cannot arise when cutlen is at least 1, but I should confirm that.

In the width loop, a "[表情符号" prefix at position 0 is taken as a whole token. Without a closing "]" the token end is probably not found, so I also require tmpcontent1.Contains("]"). If there is no "]", the code falls back to taking a single character. Tests should check that the wrapped rows joined together equal the original text, and that an unclosed prefix is measured as plain characters.